The message list needs to show conversations, and the grid it uses cannot yet do what that takes. A conversation should expand to show its mails in rows under it, with their own columns. Rows should be groupable by a column's text, under titles the owner supplies. An optional multi-line layout should fill each row's background and draw its content across the whole row. Reloading the rows today fires a stream of selection changes even when nothing the user chose has changed. The list reacts to each one, so this must stop.

Today Reload keeps the selected objects in a set, calls Rows.Clear and adds every row again, setting Selected on each one that was chosen before. Each of those steps goes through OnSelectionChanged. The clear empties the selection, and each re-selected row changes it again. Any listener therefore sees a run of events, some with an empty selection, even when the final selection matches the starting one. The conversation list reacts to SelectionChanged by handing the selection to its behaviour. That kind of churn is what I need to stop before the grid reloads on store changes and on expanding a row.

I will move the row building into its own method and wrap the call in a reloading flag that OnSelectionChanged checks first. The flag is cleared in a finally block, so an exception from the source or a text getter cannot leave the grid muted. After the rebuild I compare the old set with SelectedItems using SetEquals and raise one event only if they differ, for example when a selected object is no longer in the source. I could have each owner filter the events itself, and the conversation list probably keeps its own counter as well. But the grid is the one that knows the reload is not the user's doing, so the suppression belongs here. The early return when updateCount is above zero or the grid is disposed stays as it is.

For expansion, the fill method first clears the set of sub-item rows. After adding the row whose object equals the expanded item, it adds that item's sub-item rows with the same selection set, so selected mails stay selected. Sub-item rows show SubItemsColumns rather than the grid's columns. Double-click, tooltip and cell painting must ask a helper for the column that belongs to the row and cell, instead of indexing Columns directly. Otherwise a mail row would report the conversation column. GetText and GetImage become internal so other classes in the grid's assembly, and probably the sub-item drawing, can reuse them.

For grouping, an explicit groupBy delegate keeps priority. Otherwise a GroupByColumn groups items by the cell text, treating null as empty, and the header comes from GetGroupTitle, which is given the key and the group's items. When neither is set there is a single group with no header. In multi-line mode, RefreshMultilineContentPositions is raised before the rows are built. OnCellPainting fills each cell with the normal or selection background and marks it handled, leaving the content to OnRowPostPaint. Group header rows keep their current path.

I also want a typed Columns that returns DataGridColumns, so callers stop casting. Hiding the base property with new means every internal loop over the raw DataGridViewColumns must use base.Columns, including the one that builds row values and the one that picks the header column. The wrapper is created lazily over base.Columns. The remaining uses, such as Columns.Count in the fill method, still need a look to confirm the wrapper supports them. The class has to become partial so the expansion, grouping and multi-line members can live in their own file.

Tests should pin several things down. A reload that keeps the same objects raises no SelectionChanged, and one that drops a selected object raises exactly one. Sub-item rows appear directly after the expanded row and only for it. Group headers follow the column's text, with titles from the owner. A double-click on a sub-item row reports the sub-item column and the mail object.